The map-drawing code tests segment and point status against one general status enum, geomObjectStatus, and sibling renderers each use a different enum for the same check. Segment and point status flags should be tested against enums made for segments and for points. That keeps the "source/existing" check consistent across renderers and keeps the compiler from letting a point flag be applied to a segment.

Right now this renderer masks _seg.segStatus and pt.pntStatus against geomObjectStatus.GeomStatusIsxProisx. It requires every bit of that value to be set, as the comment says, and that result picks the source or projected style and the deleted-point handling. The other renderers do the same test through geomObjectStatus.gosIsx, geomContourStatus, geomSpatialRelationEqualType, geomStatus, or segStatusType/pointStatusType. Each of those is being moved to per-kind enums, geomSegmentStatus for segments and geomPointStatus for points. If this file keeps the old shared enum, it either stops compiling or compares a field against the wrong type.

I keep the member name GeomStatusIsxProisx in both new enums. I also keep the all-bits-equal comparison exactly as it is, so a segment with only some of the bits still counts as new. The three sites to update are the segment branch, the point branch, and the deleted-source-point check. The enum declarations and the segStatus/pntStatus field types probably need a look so that GeomStatusIsxProisx carries the same numeric value in both enums. A test should show that a segment or point with all the bits set is drawn as source, one with only some of them is drawn as new, and a deleted source point still gets the uoPointIsxDel style.